A reward's quantity changes every time it is read. The gold credited after a level, the amount shown in the result popup and what gets logged can therefore all differ. Each reward should have one quantity, fixed when it is created, so every place reports the same amount.

Right now GameReward.Quantity is a getter that calls UnityEngine.Random.Range on quantityRange each time it is read. So any caller that reads it twice gets two independent rolls. ToString even carries a comment admitting this. A player can be credited one coin amount while the popup text shows another, and the log line shows a third. I want the roll to happen once, in the constructor, with the result stored in an auto-property that has a private setter. The range logic stays the same: the int overload of Random.Range excludes its upper bound, so I pass max + 1, and a range of (2,5) still yields 2 to 5. I'm not caching the value on first read instead, because rolling at construction is simpler and makes "one reward, one amount" obvious.

The doc comment has to say the value is rolled once, and the ToString caveat goes away. A test should finish a level and check three things. The gold gained must fall within the reward range. That same number must appear in the popup's reward text. It must also appear in the printed coins line. Capturing printed output needs a shared helper in the test support code.